The WHEA event-rate tracking in InstabilityMonitor can be corrupted when events are recorded at the same moment the rate is checked. The shared timestamp queue is read and modified without coordination. Recording and checking need to be consistent so the high-rate signal is reliable and doesn't throw.

TrackWheaRate enqueues the current UTC time into wheaEventTimes and then trims entries older than wheaRateWindow. IsWheaRateHigh does the same trimming and then compares Count against wheaRateThreshold. Both mutate a plain Queue<DateTime>. I suspect they run on different threads, with WHEA event callbacks on one side and the monitoring loop on the other, but I still need to confirm that in the callers. Queue isn't thread-safe, so a Peek racing a Dequeue can throw or read an empty queue, and Count can be stale.

The simplest fix is to wrap each method's body in a lock on wheaEventTimes itself. The field is private and readonly, so locking on it is contained, and I don't need a new lock object. A ConcurrentQueue would make single operations safe, but the peek-then-dequeue trim is a compound step and would still race. Taking DateTime.UtcNow outside the lock is fine. The return inside the lock releases it correctly. A test should hammer both methods concurrently and assert there are no exceptions and the count stays consistent.